Across the synth code there are casts that do nothing, such as a Bitmap cast to Image, a float cast to float, and strings cast to object. They clutter the code and trigger redundant-cast warnings. The wanted outcome is the same behaviour without these redundant conversions.

In this curve form, DrawArea is a Bitmap. It gets cast to Image in three places: when it is assigned to pbCurve.Image in the constructor, when it is passed to Graphics.FromImage, and when it is assigned to pbCurve.Image again after the curve is drawn. Bitmap derives from Image, so the implicit reference conversion already applies. Graphics.FromImage and the Image property both accept an Image, so each cast only adds noise. Dropping them does not change which overload is picked or what happens at runtime.

The same cleanup applies in the other files: a float that is cast to float, double arithmetic wrapped in a double cast, string values cast to object before they go into DataGridView cells, and feedback values cast to float. For the (float) fbval and (int)(SampleRate * 5) cases I still need to check the declared types. Those casts only drop safely if fbval is already a float and SampleRate is already an int. Otherwise the compiler would pick a different overload or reject the implicit narrowing. A clean build with no new errors and the redundant-cast warnings gone, plus unchanged curve rendering, covers this.